Tapping "reset telephone code" twice in the profile, or tapping Save twice on personal details with OTP on, attaches the OTP result handler twice. The code page then acts on each result twice, and a handler can linger afterwards. A double tap should behave like one tap.

Today each OTP-opening command in the view models does `SystemResources.Otp.OtpResultEvent += handler` and then `OpenOtp`. This includes ResetTelephoneCodeCommand, the other OTP branch in the profile view model, the recover-password flow and the birth-date save. Every tap adds another subscription. A C# event keeps duplicates, so a double tap makes the handler fire twice per result. The handler's self-removal takes off only one copy, which can leave a listener behind. The fix is to remove the handler just before adding it, so the subscription stays at one. I prefer that to guarding with a flag or disabling the button, because the handler already removes itself and nothing else needs to track state.

In this test I'll wrap two Execute calls of ResetTelephoneCodeCommand in one Command passed to Steps.Tap. The test should still land on a single OtpAuthorizationPage, the wrong code should still be refused, and the rest of the flow should run as before. It already asserts that no listener remains after navigating back. The personal-details test gets a similar double Save and checks that exactly one refusal and one success message arrive.